On the Print and Post panel, Generate proof can be greyed out with no sign of why. A user who picks a despatch date the service does not offer sees a disabled button and nothing else. The summary should say what stops Generate proof, so the user can fix it.

Right now ShowSummary in frmPrintAndPost builds lblSummary from the envelope description and the Syrato campaign. It then sets btnGenerateProof.Enabled from PanelDataHandler.EnableGenerateProofButton(oData). When that returns false, the label still shows only the envelope and campaign lines, so the reason never reaches the user. PanelDataHandler.GetPanelWithError already returns a title and a body for whatever blocks the proof. I'd rather reuse that than write a second set of messages in the form that could drift from the handler's checks. So when the button ends up disabled, I append a blank line and then "title: body" to the summary. When the button is enabled, the summary stays exactly as it is.

The test already drives the despatch date to a Saturday and checks that the button is disabled. It should also check that lblSummary contains "Despatch date: Choose a despatch date the service offers". That proves the error title and body reach the label together.